The GIF export builds its page canvas through a class called `zyhZ`. The name says nothing about what the class is, so the code is hard to read. Other exporters and components already use this canvas. It should go by a descriptive name everywhere, with rendering unchanged.

In ExportGif, the page is rendered by building a `zyhZ` over the image's surface. The arguments are true, false, the image surface, the page's `xmjbQ` fields, dpi, rate, null and 3. The code then calls `page.print(graphics, page, 4)` and disposes the object. The class is clearly a drawing-context canvas, but its name does not say so. The same construction appears in the JPEG and other bitmap exporters, in a component-to-image path in the shape command code, and in `zouZ`. So this is a project-wide rename to `OZCanvasDC`, not a local alias. Other unclear types are being renamed at the same time, such as `zzmZ` to `OZInputRadioButton` and `zAmZ` to `OZRadioGroup`.

Here I only change the declared type and the constructor name. The argument list, the print mode 4, disposal and the bitmap handling stay as they are. Every reference across the project has to move together, and the class definition probably needs a look, or the build breaks. No behaviour changes. The check is a clean build, plus a GIF export that produces the same image as before.